The constructor control for the older (elementary) packs needs to keep working as the engine's elementary services are reworked around typed per-pack managers and services. Today the control reaches for the pack's stuff manager and image manager to pick sign icons for the tactical, company and chapter groups. It loads the constructor tree through an untyped stuff manager. It also asks the viewer for its first selection list without saying which one. I want the control to build the constructor model from both selection lists in the right order, show the same group sign icons, and load the tree from the pack's own manager.

Right now `CreatingModelControlConstructorT<T, TS>` does three things that depend on the elementary services. In `SetImage`, Constructor mode calls `IConstructManagerElementary<T, TS>.ConstructModel` with two lists from the constructor viewer: `GetSelected()` and then `GetSelected(true)`. Any other mode calls `IGenerateServiceElementary<T, TS>.GenerateModel`. The group loops for tactical, company and chapter signs call `SelectSignsForControl` on `IStuffBaseManagerElementary<T>` and `MergeSignIcon(isFound, 60)` on `IGenerateImageManagerElementary<T, TS>`. Tree loading calls `LoadItems` and `FolderRoot` on the untyped `IStuffBaseManagerElementary`.

The elementary layer now has typed base classes. `ConstructServiceElementary<T, TS>` implements `IConstructManagerElementary<T, TS>`, and `GenerateServiceElementary<T, TS>` implements `IGenerateServiceElementary<T, TS>`. Both fetch parts through `IStuffBaseManagerElementary<T>`, and `GenerateImageManagerElementary<T, TS>` is about sprites and drawing hooks. Sign selection and icon merging are not obviously part of those typed contracts anymore. The untyped stuff manager is probably not what the packs register now either; I still need to check that. So I'm moving the sign work to the infantry sign manager and the common image service that handle it. That's `IInfrantrySignManager.SelectSignsForControl` and `IGenerateInfrantryImageServiceCommon.MergeSignIcon`, and it needs the `Common.Service` and `Engine.Service.Constructor` usings. Tree loading moves to `IStuffBaseManagerElementary<T>`, the same manager the construct and generate services use.

For the selection lists, I'm writing `GetSelected(false)` explicitly. The order matters. The new `ConstructModel` leaves the parts of the first list as they are, sets `Flip = true` on every part from later lists, and then orders the result by `Level`. If the first argument quietly became the flipped list, one side of the figure would come out mirrored. Naming both flags makes the pairing readable and doesn't depend on a default parameter value, which may or may not still exist on the viewer. I'm updating the comment to say the same.

I considered keeping sign selection on the typed stuff manager and adding `MergeSignIcon` to the typed image manager. That would spread sign logic across every pack's `T`. The signs themselves don't vary with `T`, since the group loops only pass sign lists and a group `Uid`, so one shared service fits better. I'm keeping the call shapes the same: same arguments, same icon size of 60, and the same `continue` when `isFound` comes back empty. That way the lists `fs`, `ff` and `fm` still get one entry per group that has matching signs. I still need to confirm that `IInfrantrySignManager` and `IGenerateInfrantryImageServiceCommon` are registered with the `Locator` in every host that shows this control, not only the infantry pack. Otherwise `GetService` will fail as soon as the control opens.

Edge cases: a group with no matching signs is skipped, as before. An empty selection on either side should just give fewer parts, because `ConstructModel` iterates whatever lists it gets. `DeleteUserTreeState` still runs before `LoadItems`, so the tree starts from its default layout. `FolderRoot` has to come from the same typed manager that just loaded its items, or the viewer would get a stale or empty root.

A test should pin down three things. First, in Constructor mode, parts from the `GetSelected(false)` list come back unflipped and parts from the `GetSelected(true)` list come back flipped, all in level order. Second, each group with signs gets exactly one merged icon and groups without signs are left out. Third, `PrepareControl` gets the root from `IStuffBaseManagerElementary<T>` after `LoadItems`. The existing Locator-based engine tests are a reasonable model to follow.